In the second salesman script, two fields have names that say nothing. `a` is an integer that stops the total display and cart-exit animation from running more than once, and `check` is a boolean that records that both items have been billed. They make `Update` and `onOk` hard to follow. The fields should be renamed so their purpose is plain, with the same behaviour. The names should also match those used for the same fields in the first salesman script.

In `Update`, the script shows the OK button, hides Cancel, writes the total into the calculator text and plays the "cartout" animation. This happens only when `sum` is 240, `check` is true and `a` equals 1, and then `a` is incremented so the block does not run again. `check` is set to true next to `sum = 240` when `objNum` is 1. `onOk` then checks `sum == 240 && check` before hiding the cart and shrinking the calculator. So `a` is a run-once guard and `check` means "billed". I am naming them `totalOnce` and `billed`, and the comment in `Update` that mentions `a` needs the same update.

I could turn `totalOnce` into a bool, but that goes beyond a rename. The counter-compared-to-1 form is what the other salesman script also uses. That script gets the same two names, so the pair stays consistent. The `thiefController` rename of `t` is separate cleanup. I am keeping the integer, the `== true` comparisons and the 240 constant as they are, so behaviour is identical. Both fields are private by default, so no inspector-serialized values or outside callers should depend on the old names. A quick project search is still worthwhile. A test would check that after the second item is billed the total shows once, and that `onOk` closes the cart only after billing, the same as before.